The file of opaque native layout structs holds several definitions that nothing appears to use any more: NativeBlock36, NativeBlock47, NativeBlock12 and BG_Arena. They clutter the interop surface and suggest native dependencies that no longer exist. They should be gone without changing the size or layout of any type that is still referenced, and the build should stay clean.

The file declares many fixed-size opaque structs marked with StructLayout(Sequential, Size = N) and NativeCppClass, some also with UnsafeValueType. Each carries a single placeholder field, a long or an int, and the Size attribute sets the real footprint. I believe four of them are no longer referenced: NativeBlock36, NativeBlock47, NativeBlock12 and BG_Arena. That needs checking with a search across the project before I delete anything, because signatures, fields, sizeof calls or stackalloc on these types would break at compile time. I think the other files changing alongside this one drop the last uses, and I still need to confirm that.

Deleting them is better than keeping them "just in case." The definitions carry no behaviour, and any caller that needs one again can add it back with the right size. The neighbouring types have to stay byte-for-byte identical: NativeBlock35, NativeBlock37, NativeBlock45, NativeBlock28B, BG_Allocation_Header and the rest. A useful check is that the solution builds and that a sizeof assertion for the surviving structs, for example NativeBlock28B at 28 and BG_Allocation_Header at 8, still passes. No runtime behaviour should change.